The level the player starts in has no shop of its own. To test buying anything, the shop tests build a vendor next to the player themselves, hand the player 1000 zhen, and rewrite the player's augment lists by hand before play. None of this reflects a level someone actually plays. I want the shop to exist in the level. Zhen should be there to pick up near the start, and a district vendor should sell ammunition, hero time, a weapon upgrade and augments. A tech doc should stand close by to slot bought minor augments. Tests should then simply walk there.

Right now the shop objects file only offers builders. `VendorShop`, `ShopItemAsset` and `AugmentStation` are public so that tests can place a vendor or tech doc wherever they like. `ShopAugments` overwrites `PlayerAugmentController`'s five body-part lists with hand-made entries built by `ShopAugmentList`. The level setup never calls any of these, so an ordinary run of the level has no vendor, no tech doc and no money to spend. The shop test has to call `Engine.Step`, inject the augment lists, call `GiveZhen(1000)` and build its own vendor 1.5 m in front of the player.

I'll give the level a fixed shop layout, placed from one `LevelShops` method that the level build calls after the story. Its positions are chosen from the player's start so a test can reach it with plain input. Walking left picks up four `PickupZhen` boxes at x = -2 to -5, each giving 250, which makes 1000 in total. Further along, at (-8, 1, 0), stands the vendor. The tech doc sits 6 m behind the vendor at (-8, 1, -6), so walking back (S) reaches it. I'll expose those two positions as public constants so tests and anything else can refer to them rather than repeat the numbers.

The vendor sells seven items. Shells cost 100 and rockets 5000; the rockets are deliberately unaffordable with the stash, so the refusal path stays testable. There is also hero time, a Magnums level-two upgrade, and three augments at 300 each through a small `AugmentItem` helper. The three augments are the major wall-run (LeftLeg, index 0), the major grapple hook (RightArm, index 0) and the minor wall jump (LeftLeg, index 1). The minor one is what the tech doc slots, so the vendor-to-tech-doc flow has something real to work on. An augment item grants by category and index, so its title is only display text.

I could keep the builders public and have tests keep building vendors. That would leave two truths, though: the level's shop and whatever each test assembles. Once the level carries the shop, the builders become internal details, so I'll make `VendorShop`, `ShopItemAsset` and `AugmentStation` private. I'll also drop `ShopAugments` and `ShopAugmentList` entirely. The tests should use the player's augment lists as the level builds them, not a patched copy. I still need to look at where those lists get filled for the level's player, because the tech doc and the augment purchases depend on them being there. The file header comment should also mention the vendor and tech doc.

One edge case is the walk. It has to cover all four pickups and end within use range of the vendor, so the test's hold time and the spacing matter together. Another is that 1000 zhen cannot buy everything, which is fine and even useful. The rockets must stay above the stash so the "invalid purchase" hover still shows. Since the test no longer holds the `ShopItem` references, it has to find buttons by title, which means the item titles must be unique.

The test should start the level and run a few frames, then hold A briefly. It should then assert that exactly 1000 zhen was collected, that the use key opens a shop with 7 buttons, and that Rockets shows the invalid-purchase sprite and "$5000" and is refused. Affordable items should still deduct zhen and reach the inventory and save. A later check should walk to the tech doc and slot the bought wall jump.